The inventory filter controller is created in the scene setup without its filter button or filter panel. Anything that touches those references probably fails or does nothing. The filter's button and panel should exist and be shown together with the inventory screen.

Right now the scene setup creates a bare "InventoryFilter" GameObject, adds an InventoryFilterController, and keeps no reference to it. Its _filterButton and _filterPanel fields are never assigned, so any code in the controller that touches them probably hits null. The button and the panel belong on the inventory screen and should appear and hide with it. The home object already exposes _inventoryBack, and its parent is the inventory screen's container, which makes it the natural place to attach both.

So I keep the controller, create a UIButton object and a UIPanel object, assign them to those two fields, and parent both under _inventoryBack.transform.parent. They then follow that container's visibility without any extra show/hide code. I am assuming `home` is already set up and `_inventoryBack` is assigned at this point in the method; I still need to confirm that. A test should check that both fields are non-null and share _inventoryBack's parent.